On the registration page, if a user first enters a badly formatted e-mail or password and then clears the field, the error label still shows the old format message instead of saying the field is required. An emptied field should always say it is required, in the current language.

In the registration validation, an empty eREGemail or eREGpass only sets lblErrorEmail or lblErrorPassword to visible. It never sets their text. The later format checks, such as the one that calls checkEmail() on a non-empty e-mail, probably put their own message into the same label. So a label keeps whatever text the last check wrote. Once a user has hit the wrong-format case and then empties the field, the label reappears with the stale format message. My fix is to have each empty-field branch write its message too, using ConfigParam.GlossaryDataAuth.email_required and password_required. That keeps the text localized, the same way other labels are filled from GlossaryDataAuth. I could have reset the label text somewhere central, but setting it at the point of failure is simpler and matches how the format branches seem to work.

The username check just below probably has the same pattern. I still need to look at whether it needs the same treatment. The two glossary entries need to exist in each language's data. The test should first register with a malformed e-mail, then register with an empty e-mail and an empty password. It should assert that lblErrorEmail reads "E-mail is required" and lblErrorPassword reads "Password is required".